The host's entity description line leaves out state that the unit view shows. It gives no shield, does not say when an entity is invisible, and does not list the perks it carries. Add these so the text output matches what a player would see on a unit.

Today Describe builds one line per entity: kind, type name and code, then StateCode, and for an IAliveEntity its AliveState with CurrentHealth/Health. Nothing else is reported. The unit view shows an unseen unit faded and the perks it carries, and a shield is part of its health. So the text can't tell a shielded or invisible unit from a plain one, and it hides which perks are active. That matters now, because perks can linger on dead entities, since disposing a buff no longer removes the perk from a dead entity.

I'm keeping this inside Describe with pattern matches rather than adding new hooks. Shield goes next to health only when Shield > 0, so units without shields read as before. " invisible" comes from IInvisibleEntity with IsInvisible true. The perk codes come from IEntityWithPerks when Perks.Count > 0, joined in brackets, and need System.Linq. Each addition is empty when it doesn't apply, so existing output for plain units stays the same. A test should check a shielded, invisible unit carrying two perks, and a plain unit whose line doesn't change.